After editing an order or an item from the main window, only the grid that was edited is reloaded. The alarm list, the purchase list and the order amounts can then show stale data until the user refreshes by hand. Every view should reflect the edit right away.

Today an accepted Order.EditDlg calls only RefreshOrder(Id). An accepted Item.EditDlg calls only RefreshPurchaseItem(Id) or RefreshAlarmItem(Id), depending on which grid started it. The comment in the purchase-item handler already notes the gap: an item change can also change the alarm list and the order amounts, yet only that one grid reloads. An order edit can likewise shift stock and purchase quantities. I want to call RefreshAllData() before the grid-specific refresh in each of these places. The later RefreshOrder, RefreshPurchaseItem or RefreshAlarmItem call then selects the edited row again by Id after the full reload. I'll also reword the comment. Working out which views depend on which edit would be fragile, so a full reload is simpler.

The same gap exists after the category and location dialogs and after an import, so those handlers elsewhere need the same call. In the edit handlers the refresh still runs only when the dialog returns true, as now, while the category, location and import handlers run it every time. A test should edit an item's quantity from the purchase grid and check that the alarm grid and the totals update, and that the edited row stays selected.